The coupon-restriction sync still looks records up by their old integer ids and derives a goods type from the service's enumType or the goods item's i_goodtype. The server now sends numbers instead: cashierWayNo for the coupon, and goodsNo and typeNo on each detail. As a result, coupons and their restricted items no longer resolve and are skipped. The handler should find coupons, goods, services and goods types by the numbers the server sends, and write restrictions keyed to the current local primary keys. It should also log and save through the current manager and logging APIs, as the neighbouring sync handlers already do.

Right now the loop over CouponsAstrictParam finds the base_cashier_way by comparing i_pk with model.id. It then loads the existing sale_coupons_astrict rows by i_pk and deletes them with DelSaleCouponAstrictsWithCouponPk. For voucher-type coupons (i_djq_type == 2), it resolves each detail's item from detailmodel.id through ServerAstrictIntToInt. For a service it picks the goods type by matching i_new_type against the service's enumType. For a goods item it matches i_pk against i_goodtype. The local entities now identify rows by pk and carry a business number in v_no. The payload carries cashierWayNo, goodsNo and typeNo. So the id comparisons are against the wrong fields, and the coupon lookup returns null and the coupon is skipped.

The fix is to match on numbers end to end. The coupon is found by v_no equal to cashierWayNo. A service or goods item is found by v_no equal to goodsNo. The goods type is found by v_no equal to the detail's typeNo, in both the service and goods branches. I'm dropping the derivation from enumType and i_goodtype instead of porting it to the new fields. The server already states which type the restriction belongs to, so there is no reason to infer it from a second lookup that can disagree with the payload. The sibling package and discount handlers have also moved to v_no matching, so this keeps the sync modules consistent. Everything written locally switches to pk: the existing-restriction filter, i_syfs_pk, i_goods_pk and i_type_pk.

The persistence and logging calls need to move along with this. Deleting old restrictions goes through DeleteCouponsAstrictBySyfsPKandCategory with the coupon's pk. The coupon update goes through UpdateCashierWay. Each restriction row goes through AddCouponsAstrict. The log line now uses v_payment_way as the display name and pk as the id. It is written with Common.SystemLogger.InsertLoggerToSystem under "系统同步信息", in place of Cache.WriteLogEntity with code 2007. I still need to confirm that the delete method's category handling does what the old delete did for a coupon's restrictions.

The category branch (i_djq_type other than 2) still resolves the type by comparing pk with goodType converted to an int. I'm not changing its matching rule now, so that path keeps its current shape apart from the field rename.

The edge cases stay as they are. A coupon with no matching number is skipped entirely. Existing restrictions are deleted as soon as any exist, even if none of the new details resolve, so such a coupon ends up unrestricted. A detail whose goodsNo or typeNo has no local match is skipped, as is one where the service or goods list is empty. i_goods_pk is set only when a goods or service model was found, so category rows leave it at its default. The log is still written before the update, and rows are still inserted one by one with no transaction, so a partial failure can leave a log line and some inserted rows behind.

A test should feed a coupon payload with a cashierWayNo matching a local cashier way's v_no. It should include one goods detail and one service detail, each carrying goodsNo and typeNo. The test should check that the old restrictions for that pk are removed, and that each new row has i_syfs_pk equal to the coupon's pk, i_goods_pk equal to the matched item's pk, and i_type_pk equal to the pk of the type named by typeNo. Further cases should cover a detail whose typeNo does not exist (no row written), a coupon number with no local match (nothing touched), and a category-type coupon leaving i_goods_pk unset.